The anchor-import and table-access code in the DatabaseAccess layer is hard to read and review. Null returns and Select filter arguments carry redundant casts such as (DataTable) null and (string) null. Row loops cast Rows to InternalDataCollectionBase. Locals in the import paths have meaningless names like dataTable2, num2, str3 and row4, so it is hard to tell which ID comes from the import file and which belongs to the target database. I want this code cleaned up so the logic reads clearly. Behaviour must stay exactly the same: same tables, same order of saves, same filters, same null returns.

Right now the import path works, but it is tiring to follow. The method that opens every table from dbFile calls the results dataTable through dataTable9, except for the one already named tbAncHoles. It then passes them to SaveTable in an order (diameters, distances, set-nuts-bolts, sets, sources, standard, strength) that means nothing until you match each number back to its OpenTable call. ConvertAndSaveTables is worse. num2 is the name ID inside the import file and num3 is the existing ID in the target. row1 to row5 get reused for source and new rows, str4 is a hole filter, and flag means "this target name has no holes yet". Reading the existing-name branch means keeping all of that in my head.

The other noise comes from casts that do nothing. Each Select((string) null, (string) null, DataViewRowState.X) compiles the same as Select(null, null, X). Both parameters of that overload are strings, so the nulls are not ambiguous. Also, (DataTable) null in a method returning DataTable is just null. foreach over (InternalDataCollectionBase) table.Rows is also unneeded: DataRowCollection is enumerable, and the explicit DataRow loop variable still gives the same per-element cast. I'll strip these casts everywhere in this file. The sibling file that builds the nut, bolt and grade tables has the same casts, so I'll clean those up too.

For naming I'll follow the convention the file already uses in places: tbAncNames and tbAncHoles are parameter names here, and tbAncNames already appears as a variable in the method that builds the anchor table. So the opened tables become tbAncStandard, tbAncNames, tbAncDef, tbStrength, tbSources, tbDiameters, tbSets, tbDistances and tbSetNutsBolts. That keeps the ConvertAndSaveTables(tbAncNames, tbAncDef, tbAncHoles) call consistent with its own signature.

Inside the conversion loop the key distinction is file ID versus target ID, so those become fileNameId and targetNameId. The loop row becomes nameRow, with standard, materialKey, diameter and setName for its fields. Rows read from the file are sourceRow and rows created for the target are newRow. The filter strings become definitionFilter and holeFilter, and flag becomes noHolesYet. The comments already explain the rules, so the names now line up with them.

The main thing is not to change behaviour while renaming. Each renamed local must map to exactly the value it replaces. The save order must stay the same, since that is what gets written first. Diameter must still go into criteria via diameter.ToString() with no culture argument, and length must still be formatted with InvariantCulture. This is not the place to "fix" either. ConvertAndSaveTables keeps its null check on tbAncHoles, and the noHolesYet test still happens once, before the loop over hole rows. Reusing the name sourceRow across sibling loops is fine because the loops have separate scopes. I'll check that no new name clashes with an outer local; in the first loop newNameRow and newRow are distinct for that reason. I'll leave the unused ex variables in catch blocks alone, since changing them is a separate concern.

No new tests are needed for a behaviour-neutral change. Still, the import round-trip is worth checking. Importing a file with a new anchor name should give it fresh name, definition and hole IDs. Importing a name that already exists should reuse the target ID, add only definitions whose AnchorID plus Length is missing, and add holes only when the target name has none. The getters that return null on empty input or on exceptions should still return null.